The tray icon's context menu builds its "監視マネージャー画面を開く" entry in a local variable named mainWindowCalleringMenuItem1. The name is awkward, and its numeric suffix implies other items that don't exist. It also doesn't match the click handler openItem_Click or the sibling exitItem. Rename the variable so the menu-building code reads consistently. Menu behaviour, text and icon must stay exactly the same.

The context menu method creates a ToolStripMenuItem for opening the monitoring manager window. It sets its text, left alignment and an earth.ico image loaded from a pack URI, adds it to contextMenu, and wires Click to openItem_Click. Right below, the quit entry is built the same way in a variable called exitItem. The open entry's variable, mainWindowCalleringMenuItem1, is the odd one out. Its meaning is unclear, and the trailing "1" suggests a series that isn't there. Since the handler is already called openItem_Click, naming the variable openItem pairs it with its handler the same way exitItem pairs with the quit entry.

This is a pure rename of a local. Every use sits in the same few statements: Text, TextAlign, Image, ImageAlign, Items.Add and the Click subscription. I need to update each one and leave the values untouched, including the comment, the Japanese label and the resource path. Because the variable is local, nothing outside the method can refer to it. I should still check that no other local named openItem exists in that method, since that would cause a compile error. I could also rename the handler, but it already fits, so I'll leave it. No new test is needed. The build succeeding and the tray menu still opening the manager window with the same label and icon is enough.